When the top or bottom rail of a unit is changed so that the back panel grows to meet it, the left and right grooves cut into the back do not follow the back correctly. They should get longer by the same amount as the back and stay full length along its height. Instead, their new vertical size is worked out from the wrong stored dimension, so they come out the wrong length and their stored panel data drifts. The grooves should track the back exactly, because the exported part data and the machining depend on them.

In EditFGPG, in the two places where the back grows because of a rail change, one branch moves the back up and the other moves it down. Each loops over the children of the back. For camRanhLeft and camRanhRight it sets the vertical local scale from the Panel's panelW, adjusted by 0.01f and PanelTb. It then shifts the groove by half of that and writes the new length back into panelW, and from there into H. These grooves run vertically, so their length is their height. Reading and writing panelW treats the groove's width as if it were its length. The scale ends up wrong, and the stored width gets overwritten with a height-like value. The existing comment even says the height is set "from panelW", which repeats the mistake.

The fix is to use panelH in both branches, for the scale, for the stored update, and for copying into H. The comment should also say panelH. I want to keep the existing approach of working from stored panel data instead of the current localScale, because the comment explains the intent and the top and bottom groove handling probably follows the same pattern. Only the dimension is wrong. I also keep the position shift as it is: up by half in one branch, down by half in the other, matching how the back itself moves.

The grooves' Panel data probably has panelH set to the groove's length when the grooves are created, but I should check that. If it was left unset, reading it would still give a wrong size. Repeated edits also matter. Since panelH is updated each time, a second change has to build on the already-grown value, which is the intended behaviour.

A test should change the rail height so the back grows, then dump the back and check the size of camRanhLeft. Its height should match the back's new height (593 in that scenario), while its width and depth stay at their original values. Checking the back's size alongside it confirms the two grow together.